Some callers need to connect the selected fingerprint devices while still getting the usual connect messages, but without the error dialog popping up when a connection attempt throws. Today, any exception during connecting shows an error box whenever messages are on. Callers that handle failure themselves want that error box suppressed. They still want the connected count returned as before.

ConnectSelectedFpSyncDevices takes showMessage and an optional playThankYouVoice flag. It loops over the selected devices, connecting each one or reusing an existing entry in fpSyncConnections. If anything throws mid-loop, the Catch shows AppMsg.Error with the exception text whenever showMessage is true. The devices connected so far stay in fpSyncConnections and are still counted. The only switch available is showMessage, and it silences every message at once. A caller that wants the normal prompts but not the error dialog has no way to ask for that.

I'll add a third optional parameter, ignoreErrors, defaulting to False. The Catch will show its error only when showMessage is true and ignoreErrors is false. Existing callers keep their behaviour because the default is False. Making it optional and last means no call sites have to change. I could have overloaded showMessage, but that would also suppress the other messages in the method. I'll also type the loop variable explicitly as StudentFingerprintDeviceItem for clarity. The busy flag and cursor reset in Finally still run either way.

A test should cover two cases. With ignoreErrors True and a throwing device, no error dialog appears and the partial count is returned. With defaults, the error still shows. Whichever callers want the quiet path probably still need updating to pass the flag.